Bulk insert of a list quietly swallows every failure. If any insert in the batch throws, whether from a database error or from a BeforeInsert/AfterInsert hook, the caller gets a list of IDs back with no error. The transaction is rolled back, but the caller cannot tell. Items may even hold IDs that were never committed. A failed batch should surface the original exception to the caller, still roll everything back, and return IDs only when all inserts succeed.

Today the batch insert wraps its TransactionScope in a try with an empty catch. Inside the scope it loops over the items. For each one it calls BeforeInsert, runs ExecuteScalar on the adapter's insert query, adds the returned ID to lst, sets the key through the cached accessor, clears ChangedProperties and calls AfterInsert. transaction.Complete() only runs after the loop. A throw partway through therefore leaves the scope uncompleted, and disposing it rolls back. Rollback is fine. The problem is the bare catch: it discards the exception, and the method then returns lst. That list may be partly filled with IDs of rows that no longer exist, and the items before the failure keep those keys and have cleared change tracking.

The fix is to remove the try/catch and keep the using block exactly as it is. The exception then propagates after the scope is disposed, so rollback still happens before the caller sees the error. I am not adding a catch that logs and rethrows, because the scope's using already handles cleanup. Items processed before the failure still carry their assigned IDs. Resetting them is a separate concern, and I am not addressing it here. Callers that relied on the silent return probably need a look. A test should make one insert fail mid-batch and assert three things: the exception reaches the caller, no rows are committed, and a fully successful batch returns IDs in input order.